When a user designs a new entity schema whose parent is a core schema (for example SysBaseEntity), adds a Contact lookup column and saves it, loading the saved schema back from metadata fails to resolve the core schemas it references. The schema should load back with its name, its core parent and its Contact lookup reference intact.

Today this entity schema manager resolves items by real UId and loads items from metadata using only its own items. A schema designed from a core parent is a clone of that parent and probably keeps the core manager. When it is reloaded, the lookups for the parent and for referenced schemas such as Contact can miss. The parent UId or the reference then cannot be resolved, so GetItemFromMetaData comes back empty and the column's ReferenceSchema is wrong. The manager already has a CoreSchemaManager. Instead of copying core items into this manager, I'll fall back to it.

FindItemByRealUId tries base first and then CoreSchemaManager, with a null guard. GetItemByRealUId calls that find and only then goes to base's get, so base keeps its not-found behaviour. GetItemFromMetaData falls back to FindItemByUId on CoreSchemaManager, or on this manager when there is no core manager. I still need to check that base get does not itself recurse into the overridden find. The test should save a design schema with a SysBaseEntity parent and a Contact lookup under the default culture. It should then reload it and assert its name, its ParentSchemaUId, and that the lookup's ReferenceSchema is Contact. The existing save test should also check a Contact lookup.